A service started on a database that holds an iCatalog site (its address and key in si_site.config) already listens to that site: a pending member request becomes a member and the batch is confirmed. It sends nothing back, though. The site never receives the models published for it or their articles' stock and prices, so the shop stays stale unless someone feeds it by hand. The service should also push each published model and its articles (stock, price) to the site, and stopping the service should end this sending as promptly as it ends the listening.

The integration test ServiceDemarre_EcouteLesSitesDeLaBase covers only the listening side today. It builds a SOAPMsg holding a SOAPRequestMembre, adds its XML straight into serveur.Lots, marks the fake site closed, and inserts a magasin and a si_site. It then starts the service, waits up to 20000 ms for a confirmation, and checks three things: Stop returns in under 10000 ms, the single confirmation is "L0", and the member lands in the shop's familleclient. Nothing in the test checks that data flows from the service to the site, and that direction is the one now being built. So the test has to grow alongside the service.

On the service side, ipsSite.StartSites creates an ipsPushToServer next to each POP listener. It fetches the site's revisions and then runs every pusher in turn. The modeles pusher reads si_critmod joined to critmod and modele. The articles pusher reads article in the site's magasin. Each one selects only rows newer than the revision the site already holds. I'm extending the existing test rather than adding a separate one. Starting the service against a real si_site is what is expensive, and a single run can show listening, pushing and stopping together. That includes the requirement that Stop ends both threads quickly.

For the data, I insert a modele 'M9032' "Robe", a critmod "Rouge" out of quarantine, a si_critmod row for site 9032 with published = 1 and t_lastmodif = now(), and an article in magasin 9032 with stock 4 and pva 19.90. Those values satisfy the Modifications branch of both queries. The article's no_magasin has to match the site's magasin, or @magasin filters it out. The cleanup must delete article, si_critmod, critmod and modele before the member, familleclient, si_site and magasin rows, which probably matters because of foreign keys. It has to sit in the finally block so that a failed run leaves the base clean.

I'm also changing how the member request arrives. It no longer goes into serveur.Lots as SOAPMsg.ToXml(). The test now posts it through a WebClient to serveur.Url + "lot" as a hand-written text body, with xsi:type="SOAPRequestMembre", the way a visitor's page would deposit it. That checks that a request written as text, not serialized by our own classes, still becomes a member on the first listen. The fake ServeurIPS probably needs a "lot" endpoint for this, plus a Pousses list and a Revisions dictionary keyed by pusher ID. That helper still needs a look and probably an extension.

The wait loop now continues while Confirmes is empty or Pousses holds fewer than 2 entries, still within the 20000 ms budget. The push thread starts independently, so two pushes may take longer than one confirmation. Once the service has stopped, the assertions pin the order and content of the serialized rows. One push contains no_critmod, no_modele, code_modele and libelle in that order for 9032/M9032/Robe. Another contains no_article, no_critmod, stock 4 and pva 19.90. The assertions depend on the pva decimal formatting as "19.90", which I should keep in mind if serialization changes.

Finally, the site must have been asked for its revisions for both pushers. Sorting serveur.Revisions.Keys and comparing them with "articles", "modeles" checks this without depending on the order of the requests, and it needs System.Linq. The existing checks on the stop time, the single "L0" confirmation and the member's magasin stay as they are.